Relationship types in the knowledge graph data modelling code are still tied to the edge abstraction in the DataModelling.Interfaces namespace. The data model classes should stand on their own, without depending on that separate interface layer, so they are simpler to maintain and reuse.

Today RelationshipTypeInfo derives from PropertyChangedBase and implements ISupportSelection, ISupportCreationStates, ISupportNameInfo and also IEdge. IEdge is the only reason the file imports ArcGIS.Desktop.Internal.KnowledgeGraph.DataModelling.Interfaces. The entity and property types in this namespace, such as EntityTypeInfo and TypePropertyInfo, list only ISupport-style contracts. So IEdge is the odd one out, coupling a plain model class to what is probably a diagram or graph contract. I am dropping IEdge from the base list and removing the now-unused using. I am not pulling its contract into a new local interface, because nothing here needs it.

Any members that existed only to satisfy IEdge stay on the class for now. Whether they are still needed has to be checked. Callers that cast to IEdge, or that pass a RelationshipTypeInfo where an IEdge is expected, will stop compiling, so I need to search the project for them and fix each one. A test should confirm that RelationshipTypeInfo still raises name, selection and creation-state changes as before.